Exported CSV files break when a field contains a double quote or a line break. Today only commas trigger quoting, so such values come out malformed and split or shift columns. Every field should follow standard CSV quoting, so exports read back correctly in spreadsheets and parsers.

Right now the row writer turns each cell into a string, with a DBNull value becoming an empty field. It wraps the value in quotes only when it contains a comma. A value like He said "hi", twice gets quoted, but its inner quotes stay as they are. A reader then ends the field early. A value with a quote but no comma is not quoted at all, and an embedded CR or LF splits one record across lines. I will keep the existing wrap-in-quotes approach but widen the trigger to comma, double quote, CR and LF, and double every inner quote inside the wrapper. Quoting every field would also be valid CSV, but it would change the output of all plain values and break the current assertions that rely on splitting lines on commas.

For the test, the export test should insert a licence row whose field contains both quotes and a comma. It should then check that the file gains one line, that the distinct-line count rises to match, and that the exact escaped text appears in the file: a comma, a quote, He said, two quotes, hi, two quotes, a comma, twice, a quote, a comma. The column-3 "N/A" check should still hold, because the new quoted value comes after that column. A field with a line break would need a reader that handles quotes, so I will not assert on it with ReadAllLines.